When no one is signed in to Steam, a player who picks Play Online with Steam authentication gets a refused sign-in. That refusal should be logged, and the game should go back to the start menu, not hang. There is no test for this path today.

The Steam test only covers the happy path. It checks that the client connects to the master server of region kr with Steam authentication and shows the player's name. Nothing covers a missing ticket. To get there, the host process needs a way to pretend Steam is signed out. HostRun.Run today hands every option to the host as a command-line argument. I would rather not add a special command-line flag just for tests, so I am teaching Run to treat a NAME=VALUE option that does not start with "--" as an environment variable. That fits how PLAYERPREFS_PATH is already passed. I split on the first '=' only, so any later '=' stays part of the value.

The host side probably has to read STEAM_SIGNED_OUT and skip the ticket, and that still needs wiring. The test picks the region, presses PlayButton, and waits 0.1 seconds. It then asserts three things: the "PRINTSteam authentication failed" log line appears, no "Connected to the master server" line appears, and StartMenu is the only front canvas.